When the session manager builds its own steps at start and end of session, it tags them with the wrong command names. The clear-errors step goes out as GetErrStatusE, and the stop-daemons step goes out as Home. Anything that looks at these commands by name sees a status query or a homing request, not what is really happening.

The same mislabelled names decide which handler gets each reply. That means real GetErrStatusE or Home commands can be confused with these internal steps.

Each internal step should carry its true name: ClearAllErrors and StopAllDaemons. Client commands like GetErrStatusE and Home should behave normally, and sessions should still start and end cleanly.

Right now, when a session starts, the session manager queues one transaction whose Invks is the number of subscribers of o_ClearAllErrors, and it builds the command with commandNameType.GetErrStatusE. The stop-daemons step, queued at start and again before end-session, uses commandNameType.Home. The switch in Execute maps GetErrStatusE to o_ClearAllErrors and Home to o_StopAllDaemons. The switch in Acquire has the same two cases. So the wrong names hold up because all three places agree with each other. The comment above the stop-daemons block makes things worse: it says the name is STARTMACHINE, which matches neither the code nor the intent.

The root cause is that the enum names were borrowed rather than matched to the operation. The comment admits the builder and the router "must change together". The fix is to rename consistently in every place: ClearAllErrors in the two clear-errors builders, StopAllDaemons in the two stop-daemons builders, and the matching cases in both Execute and Acquire. I'll also rewrite the comment so it names StopAllDaemons. I could leave the enum values alone and just fix the comment, but that keeps the collision. A genuine client GetErrStatusE or Home would share a name with an internal step, and anything keyed on the command name would misread it.

I need to confirm that commandNameType has a StopAllDaemons member, and that nothing else sends these internal steps under the old names. The Invks count, one per handler in the invocation list, stays as it is. Each subscriber still answers separately, so only the name changes.

The catalogue is a concern. It currently completes AbortE and ClearAllErrors directly, without routing them further. Once the session manager sends ClearAllErrors under its real name, I need to check how the catalogue treats it. The catalogue's own short-circuit is also moving to StartSession and EndSession, so those two commands reach it from the session manager and are just completed. Tests should pin down the whole flow over the wire. StartSession should complete with "&" and "%" and no error line. GetErrStatusE should return ErrStatus(0) and must not trigger the clear-errors handlers. ClearAllErrors, AbortE and EndSession should each complete cleanly. It is also worth a test that homing and motion commands still reach the controller, rather than being swallowed as stop-daemons replies.